The comment event handlers now live under the Classes namespace, since the comment code has been moved into a Classes folder. The comment rendering code in SilverlightBase still refers to them by their old location, Comments.Events, so it no longer compiles. Adding comments, sending a comment with Enter in the email field, and toggling existing comments should keep working after the move.

When comments render, the code adds the comment XAML to ContentGrid and then wires up three handlers: MouseLeftButtonUp on CommentAddButton, KeyDown on the CommentAddEmail text box, and MouseLeftButtonUp on each CommentButton plus the comment id, used for show and hide. All three point to static methods on Comments.Events. Those handlers are being moved under a Classes namespace, probably as SilverlightBase.Classes.Comments.Events, so the short Comments.Events name will not resolve from inside the SilverlightBase namespace.

I will qualify each reference as Classes.Comments.Events. Inside namespace SilverlightBase that resolves to the nested namespace. I could add a using directive instead, but an import can bring in other names and make them ambiguous, and the explicit prefix shows clearly where the handlers live. The method names and signatures do not change, so the delegate types and the Tag and margin logic stay as they are. I still need to search the rest of the project for other Comments.Events references, and check any XAML or code-behind that points to the old namespace. The main check is that the project builds. A quick manual test should confirm that clicking add, pressing Enter in the email field, and clicking an existing comment's button each still work.